The BLE link's SendData no longer builds against the reworked common comm base, where error reporting is probably synchronous now. It also pulls in permission and crypto packages it never uses. It should compile and report send failures exactly as before.

SendData in the BLE link awaits RaiseSystemError in three places: the oversized third client packet, an invalid client data length, and the catch block. Each time it then returns false. The base class is being reworked so that the link classes share synchronous plumbing; the receive start and stop overrides elsewhere are also becoming plain void. If RaiseSystemError now returns nothing awaitable, which I still need to confirm in the base, those awaits will not compile. I am dropping only the await, so each path still reports the error and then returns false.

The Plugin.Permissions and PCLCrypto usings look unused here, so I am removing them. I still need to check that no other code in this file relies on them. A test should check that each failure path reports a system error once and returns false. Separately, the packet-3 check fires when DataLength <= MaxReceiveLength, which reads inverted against its "too large" message and needs a look.